The fixed graphics editor mishandles several everyday file and edit jobs. Opening a second file mixes its compounds and samples into the ones already loaded instead of replacing them. Saving a file that was opened read-only fails with an unexplained error rather than a message the user can read. Choosing Save As with the path of the file already open fails because the file is opened a second time. Undoing the naming of a newly added compound fails instead of clearing the name again. Each of these should just work, or be refused with a clear message.

Today the open path reads the file with m_dataset.ReadXml, straight into the live data set. ReadXml adds to whatever rows are already there, so a second open keeps the first file's compounds and samples next to the new ones. It also means a file that fails halfway through parsing leaves m_dataset partly loaded, even though the stream handling next to it is careful to keep the old file current on failure. I'll read into a fresh ReportFixedGraphicsDataSet first and only after that succeeds call m_dataset.Clear() and Merge the new one in. I keep the same m_dataset instance rather than swapping in the new object, because bindings and the context probably hold on to it. Whether the dirty flag and the undo history are reset after an open still needs a look.

The compound name setter rejects null and duplicates, but the duplicate check casts value to string. A new compound has no name yet, so undoing its first naming puts DBNull back, and that cast throws before the row is touched. I'll skip the duplicate lookup when value is DBNull and leave the null rejection as it is. A short comment should say that DBNull only ever arrives from an undo.

Save writes to m_stream and catches IOException. A stream opened read-only throws NotSupportedException from the write, which escapes as an unexplained failure. I'll catch it, trace it, and rethrow it as an AppException so the caller shows it as a message. The save command handler already catches AppException and calls Utils.ShowExceptionMessage. In SaveAs, if the target's full path equals m_stream.Name (compared case-insensitively), I'll just call Save and return, since opening a new FileStream on a file we already hold would fail.

Alongside this, Undo and Redo in the command handler should first commit any pending grid edit, the way Cut and Delete do, and then report AppException to the user. Tests should pin down that opening a second file leaves only its rows and no stale samples, that a save after a read-only open is refused with a message, and that Save writes the changes to the open file and clears IsDirty. They should also cover that Save As onto the open path saves, and that undoing a first naming clears the name without throwing.